Asynchronous XML export does not write the entries it is given: the worker never receives the caller's list. Failures collected during that background export also vanish silently, and disposal from the finalizer can throw. Async export should write every entry and surface errors.

Right now _ExportAllAsync calls FCommonServer.BeginInvoke<AsyncWork, EventArgs> with this and EventArgs.Empty. The data argument it was handed is never forwarded, so _AsyncExport never sees the caller's entries. I'll use the plain BeginInvoke overload, passing the AsyncWork delegate, null and data, so the list reaches the worker. I still need to confirm that the null stands for the callback slot. Inside _AsyncExport, exceptions from individual entries are added to alerts, but nothing happens with them afterwards. I'll hand alerts to EVRIVIKUtility.Verify at the end so the failures get reported. What Verify actually does with the list still needs a look.

The finalizer calls Dispose directly. If that runs after the stream or session is already gone, the exception escapes the finalizer, which can take down the process. Wrapping it in a swallowing try/catch is the narrow fix, and it leaves Dispose itself alone. Tests should check two things. An async export of two items must write both values to the stream after the wait handle signals. A synchronous export with one failing item must return an unsuccessful result.